The HyperNEAT decoder setup in the face detection code is hard to follow because its node set variables are named for the wrong roles. The set called "hidden1" holds the single output node, "hidden2" holds the first hidden grid, and "output" holds the 3×3 second hidden layer. Helper names like `offset2` and `hide` say nothing, and long fully qualified type names add clutter. Anyone changing the substrate layout is likely to wire it wrongly. Each name should match what it holds, and the built network must stay exactly as it is.

`CreateHyperNeatDecoder` builds a substrate from four node sets. It adds a 20×20 input grid at z = -1. It then adds a single node at (0, 0, 1), which is the output. Next comes a grid of hidden nodes placed every `offset` pixels from `from`, at a z that is -1/3 when a second hidden layer exists and 0 otherwise. Last it adds a 3×3 grid at z = 1/3. The comment on the set indices says 0 is input, 1 output, 2 first hidden and 3 second hidden. The list is built as input, `nodeSetHidden1`, `nodeSetHidden2`, with `nodeSetOutput` appended when `withHidden2` is true. So the indices are right, but the variable names are off by one role each. The output node sits in `nodeSetHidden1`, the first hidden grid in `nodeSetHidden2`, and the second hidden layer in `nodeSetOutput`. The mappings 0→2, 2→3, 3→1 and 2→1 only make sense if you ignore the names and trust the comment.

The cause is just naming. I want to fix it without changing the network. I'll rename by role: the single z = 1 node goes into `nodeSetOutput`, the first hidden grid into `nodeSetHidden1`, and the 3×3 grid into `nodeSetHidden2`. The list then reads input, output, hidden1, with hidden2 appended in the `withHidden2` branch, and it lines up with the index comment. I'll also reorder the declarations to input, output, hidden1, hidden2 so they follow the index order. Declaration order has no effect on behaviour.

While I'm here, I'll rename `offset2` to `center`. It is the midpoint 9.5 used to map pixel indices onto -1..1, and the comment next to it already says so. It also clashes visually with the `offset` parameter, which is a stride. I'll rename `hide` to `hiddenZ`, because it is the z coordinate of the first hidden layer. I'll add a using for System.Collections.Generic so `List` can be written plainly. `SharpNeat.Decoders.HyperNeat.NodeSetMapping.Create` can become `NodeSetMapping.Create`, because the declaration `List<NodeSetMapping>` already resolves that name in this file.

I could leave the names and add comments instead. But the names are what a reader trusts first, and comments would still leave `nodeSets.Add(nodeSetOutput)` meaning "add the second hidden layer". I could instead keep the variables and reorder the list to match them. That would change the set indices and force the mappings and index comment to change too. It also risks altering which set the substrate treats as output at index 1. Renaming the variables is the only option that fixes the names and leaves every index and mapping untouched.

The thing to watch is node ids. `id` is incremented as nodes are added, not as sets are declared. The order of the add loops stays input grid, output node, first hidden grid, 3×3 grid, so every node keeps the same id and coordinates. In the `withHidden2 = false` case, the 3×3 grid is still filled, into `nodeSetHidden2` now. It is still never added to `nodeSets`, same as before, so the extra ids it takes stay unused either way. The `Substrate` constructor arguments stay as they are. No other file needs to change, since the method is private.

A test should confirm the result is identical, not just that it compiles. For both `withHidden2` values and a couple of span/offset/from combinations, I'd decode a fixed genome and compare against the current output. The checks are node counts per set, node ids and positions, the set order, and the connection list. Even better, run fixed inputs through the network and check the outputs are unchanged.